A revertible series that is edited and then reloaded from XML still seems to carry the old edits. It should report Changed as true, and RevertAll can then write values from the old data over the newly loaded ones. Loading new data must drop any pending edits, so that the loaded values are the ones left in place.

A StringSeries with Revertible set probably keeps a record of each edit so that RevertAll can restore it and Changed can report it. FromXml replaces the values, but that record probably survives the load. The result is that the series calls itself changed right after a fresh load, and a revert puts an old value, "a" at index 0, into the new data. The edit only ever meant something for the values it was made on, so the natural fix is for loading to clear the revert state. Rebasing the edits onto the new values makes no sense, because the new values have nothing to do with the old ones.

I still need to check where the revert record lives, probably a shared series base, so the fix covers every series type and not just strings. I also need to check whether other paths that replace the data need the same reset. The test should show that Changed is false after the load and that RevertAll leaves the loaded values exactly as they are.